The contact manager has two problems with how it stores users. A new user name that contains ',' or ';' is accepted, even though those characters separate fields and records in the stored user data. Unticking a read-only box in the user grid and then pressing Save does not persist the change. Names containing a separator should be refused with a localized message, and grid edits should be saved like any other change.

In the contacts form, the new-user handler rejects empty and duplicate names and nothing else. A name like "eve,1" therefore gets joined into contactStr, where ',' and ';' are the field and record separators, and it would break the file when it is read back. I'll add a separator check right after the empty-name check, using IndexOfAny on both characters. It gets its own message string alongside s1–s4, in both the English and the Chinese branches, and it returns before anything is added.

The second problem is that Save writes contactStr only when isChanged is true. Add, delete and password reset set that flag, but a grid edit such as the read-only checkbox does not, so the edit is silently dropped. I'd rather mark the flag in a CellValueChanged handler wired up in the designer than rebuild the state on every Save. That way any committed cell edit counts, and the isChanged comment needs updating to say so. The test should enter "eve,1", expect the separator message, then set bob's read-only cell to 0 before Save, expect the "Exit program, run again." message from Save, and check that the file holds "admin,,0" and "bob,pw,0" with no eve.